When the AimBetween spell AI picks a point with no ground under it, the spell goes to a meaningless position instead of the intended spot. It should fall back to the point between caster and target. A regression test should cover this.

AimBetween moves from magic.spellSourcePosition toward the target by distanceTowards using Vector3.MoveTowards. It then casts a ray straight down and overwrites attackPosition with hit.point. It does this without checking whether Physics.Raycast returned true. When nothing lies below, as past the arena's edge, hit is left at its default value. The spell is then aimed at that default point instead of anywhere near the caster or target. The same pattern appears in both methods, the one that calls ExecuteSpell and the one that calls SetAttackPosition, so both need the fix.

I'll guard the assignment on the raycast result. With no hit, the computed point itself is used. That is a sensible fallback and keeps the grounded behaviour unchanged when there is terrain. For the test, I'll put the target at (0, 1, 70) with distanceTowards 60. The turret should aim at (0, 1, 60), so the test pins down both the no-ground branch and the use of the unprojected point. This probably relies on the test arena having no floor at that spot, which I should confirm.